The ad tests keep their own private versions of starting a world and quitting. Those versions wait for the map to be ready and reset a map-ready flag on the way out, to get around stale state left by an earlier test. This duplicates the shared test harness and reaches into game internals by reflection. I want these tests to start and quit the world through the shared harness like any other test. That keeps one source of truth for world setup and teardown, and the tests should still pass in any order.

Right now `AdTests` wraps world setup in a local `StartWorld`. It calls `Game.StartWorld(save)` and then uses `Game.RunUntil` to wait until `MapBuildingRoot` exists and `Game.Static("MapManager", "mapReady")` is true. It fails with "the map did not load" otherwise. The local `Quit` calls `Player.Quit()` and then sets `MapManager.mapReady` back to false through `Game.Hot(...).GetField(...)`. The helpers' comment gives the reason. `Game.StartWorld` reads `mapReady` from the most recently loaded hotfix assembly, which can still be the previous test's. So a start could return before this test's map exists, and a leftover true flag could make a later start return early.

I want the two tests, `HudFollowsTheSpeedUpBuff` and `AdPopUpsPayTheirRewards`, to call `Game.StartWorld` and `Player.Quit` directly, and I want to delete the wrappers. This only holds up if the shared `Game.StartWorld` already waits for the current start's own map and does not trust a stale flag. I still need to confirm that in the harness before relying on it. I prefer dropping the wrappers to moving them into `Game`. A per-class copy that pokes `mapReady` by reflection is exactly the drift I want to avoid, and if any other test classes carry similar copies, they probably want the same cleanup.

The sensitive spots are the first assertions right after start. The HUD test immediately compares the money, diamond and income texts. The pop-up test immediately taps `CreateBuildingUIBtn`. Both need a fully loaded map. A check should run these tests alone, after another world-starting test, and in both orders. It should confirm that no start returns early and that no errors are logged, since both tests assert `errors` is empty.